The PaymentCatagory enum carries a pile of alias members (Cash, Cheque, Wallet, wallet, CreditCard, DueBill and so on) that duplicate the upper-case canonical values. Callers mix them inconsistently. Every payment check should use one canonical name per category, so the aliases can be retired.

The collection-entry code picks a reference and a transaction number from a PaymentWrapper by comparing PaymentCatagory against Cheque and Wallet. Those are aliases that evaluate to CHEQUE and WALLET, so today's behaviour is correct. The trouble is that the enum offers several spellings for one value, including both Wallet and lower-case wallet. That invites drift, and it makes searching for "every place that handles cheques" unreliable. I am removing the aliases from the enum. Once they are gone, every reference to Cheque, Wallet, Cash, CreditCard, DueBill, CreditSale, Voucher, Eft and Coupon stops compiling and has to move to the canonical member. Behaviour should not change, because each alias held the same underlying value.

In this file that means the two Cheque checks and the Wallet check. The same rename is needed in the sale-payment builders, the cashier reference logic, the bill-cancel category list and each payment model's Catagory override.

One point needs attention. PaymentCatagory.Credit is not among the aliases being removed and stays as it is. Any serialized names, such as JSON or settings that store "Cash" as a string, would probably stop parsing once the alias is gone, so that still needs a look. Tests should confirm that cheque and wallet payments still yield ChequeBankName, ChequeNumber and WalletReferenceNumber.